The Tank class is hard to read because many locals and parameters have cryptic or throwaway names. Examples are `_angle`, `_va`, `l`, `s`, `p`, `g`, `t`, `dis`, `velAni` and `angleTmp`. Several of these already need nearby comments to explain what they hold, such as the side sign for recoil mirroring or the slope angles. Please rename them to descriptive names so the movement, recoil, wheel-placement, barrel-angle and shield code explains itself. Behaviour must stay exactly the same: same values, same branching, same public method signatures apart from parameter names. This is purely a readability cleanup.

The tank logic works, but reading it means decoding short names. In the initial angle setup, `_angle` holds 25 in the menu or 40 otherwise, and is then stored as-is for the right side or minus 360 for the left. In the per-frame update, `angleTmp` holds the Euler angles of the slope's look rotation. `l` is a ±1 factor that mirrors recoil and lean for the left tank. `_va` is the head spin angle derived from `velosity`. `velAni` is the signed wheel velocity that decides which dust emitters are on. None of these names says what the value means, and the comment about `l` exists only because the name doesn't.

The fix is to rename each to what it represents. `startAngle` covers the initial rotation. `slopeAngles` covers the LookRotation euler result, and `sideSign` covers the mirroring factor; I'll reword that comment to match. `headAngle` covers the head spin target, and `wheelVelocity` covers the particle gating value. In the wheel placement loop, `s` is a running sum of `wheelDistance` and becomes `wheelOffsetSum`. `p` is the per-wheel world position and becomes `wheelPos`. I'll keep `y` because it is already clear. In the shield spawn, `g` becomes `shieldObject`.

In `TubeAngleCheack`, `_angle` is initialised from the field `angle` and then overwritten in both branches. I'll rename it to `mappedAngle` and leave the dead initial assignment alone, since removing it is outside the scope of renaming. `dis` is `-(mappedAngle - 90)`, the offset from vertical, and becomes `fromVertical`. The comparison against 300 and 90 stays byte-for-byte the same.

For the public methods, `SetTubeAngle(_angle, ...)` gets `tubeAngle`. Here the underscore name actually shadows nothing, but it looks confusingly like the field `angle`. `SetPower(_power, ...)` gets `power`. That is fine as long as there is no field called `power` in this class; I should check the rest of the class and `Vehicle` for one, or the keyframe would silently read the wrong thing. The `Tank t` parameters of `OnAirForceFromTank` and `OnFireTank` become `shooter`. The `shooter != this` comparison keeps the same semantics.

The main risk in a rename-only change is capture or shadowing. No new name must collide with an existing field, or an unqualified use will start binding differently. I need to confirm there are no members named `startAngle`, `slopeAngles`, `sideSign`, `headAngle`, `wheelVelocity`, `wheelOffsetSum`, `wheelPos`, `shieldObject`, `tubeAngle`, `power`, `mappedAngle`, `fromVertical` or `shooter`. C# would flag a local conflicting with another local, but not a local hiding a field. Renaming parameters is source-compatible for positional callers. Any caller using named arguments like `_angle:` or `t:` would break at compile time, so a quick search is needed. Unity event wiring by method name is unaffected.

No behaviour should change, so existing play is the test. The useful checks are these. A left and right tank get the same initial angle as before (40 and -320 in game). Recoil and lean mirror correctly per side, and front or back wheel dust toggles at the same ±0.01 thresholds. `TubeAngleCheack` returns identical results for a sweep of inputs on both sides. `SetTubeAngle` still maps left-side 30 to -210. A clean compile without new hiding warnings is the main signal.